The test helper `ProgramFixture.Call` can only invoke instance methods, and it fails when a method has overloads. New tests need to call static members such as `MainApplicationUI.GetRunningInstance` and overloaded methods like `WndProc` or `ParseCommands` by reflection. The helper should support these cases.

Right now `Call` starts from `target.GetType()` and walks up through the base types. On each type it calls `GetMethod` by name with only Instance, NonPublic, Public and DeclaredOnly flags. If the name is overloaded on a type, that lookup throws an ambiguity error. Static methods are never found. Passing a `Type` as the target would search `System.Type`, not the class I mean. I'll treat a `Type` target as the class to search and add the Static flag. I'll match on the argument types built from `args`, and invoke with a null instance for a `Type` target.

A type match can fail when a parameter is passed by ref, as with `WndProc`'s `ref Message`, so I fall back to a plain name lookup if only one method with that name exists on the type. A null argument would break `GetType()`. Tests need to pin down three cases: an overloaded `WndProc` getting a `Message`, a `string[]` passed boxed as a single object to `ParseCommands`, and a static call through a `typeof` target.